The positions helpers still refer to the rink zones by the old enum members ONE, NTRL and THREE. The shared GameEnums.Zone enum now names them Left, Neutral and Right, matching the zone names used in game files, so this code no longer builds. The drawing coordinates from GetStartEndCoordinates and the hit-testing zone from GetZone should use the current names. Their behaviour must stay exactly as it is, including the slightly different blue-line ratios for drawing and hit testing. The doc comment should also name the zones the way the enum does.

The shared enums were renamed across the board. Sides are now Left/Right, handedness uses None, period type uses OT, client type uses Game and the chat type uses System. In this file, GetStartEndCoordinates branches on Zone.ONE, Zone.NTRL and Zone.THREE to build the blue and red line segments. GetZone returns those same members depending on where XPos falls against blue and red. Those members no longer exist, so every reference has to move to Left, Neutral and Right. This is a pure rename, and ONE→Left, NTRL→Neutral and THREE→Right is the obvious mapping given the order and the game file setup that lists L, N and R.

I'm not touching the arithmetic. GetStartEndCoordinates uses 0.359375 of the width (368 and 656 for 1024). GetZone uses 0.35546875 (364 and 660). The summary says the two differ slightly, and unifying them would shift hit-test results. The boundary behaviour also stays put: an XPos equal to blue satisfies the first condition and returns Left. An XPos equal to red falls in Neutral, and only values above red become Right. I'll update the comment so it says "Left" rather than "ONE". I could add aliases to the enum instead, but the other call sites are being moved to the new names, so keeping the old ones alive would just keep two vocabularies around.

Other consumers of Zone probably still reference the old names and need the same rename. A compile of the whole solution will show where. A test should check GetZone at a width of 1024. An x of 364 should give Left, 365 and 660 Neutral, and 661 Right. It should also confirm that GetStartEndCoordinates for Left ends at 368 and that Neutral ends at 656.